The IClsDataDefinition interface has been reshaped, and the schema definition classes no longer compile against it. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, and it no longer has TableName, DBFields, Description or VisibleToUser members. The CALTETIX Zone schema class, along with the sibling schema classes, needs to implement the current interface so the project builds and the data adapters keep working.

The zone schema class currently declares `Implements IClsDataDefinition.TableName`, `.DBFields`, `.Description` and `.VisibleToUser`. Its GetMetaProperties function implements nothing. The reshaped interface names the members TableOrViewName, DataFields and GetMetaProperties, so every stale Implements clause now fails to compile. I am mapping the existing TableName property onto TableOrViewName and DBFields onto DataFields. GetMetaProperties gets an Implements clause. Description and VisibleToUser become plain public properties with no Implements.

I am keeping the public member names instead of renaming TableName to TableOrViewName. VB lets a member implement an interface member under a different name. Keeping the names means callers that use the class directly, such as references to TableName or DBFields, probably keep compiling. I am also keeping Description and VisibleToUser as ordinary properties rather than deleting them, because something may still read them through the concrete type; that still needs a check. The lazy caching in DBFields stays unchanged. The same edit has to go into every class that implements the interface, including the address, billing, UCE state and workflow classes. A build is the main check. A test should confirm that TableOrViewName, read through the interface, returns "CALTETIXZone", and that DataFields returns the cached collection.